The static GetHeading helper on the dispenser expert, which gives the blank's shelf angle, is used only by one BCellTests assertion and by no production code. It adds clutter to the expert's API. Retire it, but keep the test checking that the blank lies along Y with its outside toward −X.

GetHeading(BCPickup p) is a public static one-liner on BDispenserExpert. It takes Vector3.XAxis, multiplies it by p.PartRestXfm, and returns Math.Atan2 of the resulting Y and X. Its only caller that I know of is the cell test, which asserts that the heading equals −π/2 to 6 places. Before deleting it I still need a project-wide search for other callers. If none turn up, it is dead weight beside the instance methods that matter, such as GetJawHeading2 and GetPickupPoseSheet.

I could mark it obsolete or make it internal, but neither is worth it for a single test caller. Instead I inline the same math into the test: transform the X axis by cell.Pickup.PartRestXfm and take Atan2(x.Y, x.X). The assertion then keeps the same −π/2 expectation and precision. GetJawHeading2 stays as it is. The test must still pin that the blank's edge runs along Y with its outside to −X.